The form in the EMat.NumerZam_F5Zaznacz namespace uses thin, empty labels with a 3D border to draw its outline and cell dividers. Today nothing happens when one of them is clicked. A click that lands on a divider or on the top or bottom border line is lost, and the user has to aim again at the field itself. The form should react to a click on these border labels the same way it is meant to react to a click on the grid area. The sibling browse forms need the same behaviour, so the screens stay consistent.

In this form the designer code creates several plain Label controls: borderLabelTop, borderLabelBottom and borderLabel16 through borderLabel20. Each one gets a name, empty text and a position. borderLabelTop sits at (0, -1) and borderLabelBottom at (0, 27). The numbered ones also have AutoSize turned off. None of them has any event wired, so a click on one is simply swallowed. Because they sit on top of or between the real input controls, they take up clickable area that the user expects to belong to the row.

The fix is to subscribe each of these labels' Click event to one shared handler, borderLabel_Click, right after each label is constructed. I prefer one handler for all of them over a separate handler per label. The labels are purely decorative and interchangeable, so per-label logic would just repeat itself. The sibling forms in iBrows_1_89_OK, iBrows_90_174 and iBrows_180_250 get the same wiring to their own border labels. Using the same handler name everywhere keeps the forms parallel. Disabling the labels or setting them not to take mouse input might also pass the click through, but it is less explicit and probably behaves differently across controls. A named handler also gives one clear place to decide what a border click means.

This form needs a borderLabel_Click method with the standard (object sender, EventArgs e) signature, and I still need to check whether it already exists here or has to be written. What it should do is probably move focus to the form's main editable control or start the same selection logic as a row click. I want to confirm that against how the other forms implement it rather than assume. The subscriptions are placed before the Name and Location settings. That is fine because the label object already exists at that point. Other border labels in this file, if there are any beyond these, should be checked so none is left unwired.

A test should click each border label, top, bottom and 16 to 20, and check that the handler runs and the form ends up in the same state as after a normal click on the row. Clicking the same label twice should also be harmless.